The column (栏目) management list in the admin area still uses the old Hdh-named request and site-context types and their members: the template type IDs, the admin language code. The rest of the admin code has moved to the Beltedor-named equivalents, so this list page no longer fits the shared context and probably stops the admin project from building. The page should use the current types and behave exactly as before. It should run the same queries, filter by the same language, and show the same template names and 开启/关闭 states per row. Admins depend on this page to manage site columns.

HdhCatagoryList takes an HdhEnGlobalRequset and a GetHdh. It builds two SQL statements. One lists top-level columns (CallalorLb=0). The other lists children of the selected column (CallalorLb=Hegr.CallalorLb). Each statement left-joins CallalorXtmb four times to turn the PC and mobile template and content-template file names into readable template names. The join keys come from Gh.GhCallalorHdh.CallalorPcMb and CallalorSjMb. The language filter comes from Gh.HdhAdminLanguageCode, passed through SqlLiteral. Other parts of the method already use Beltedor-named types: the row object is a BeltedorEnCallalorWzlm, and the HTML-mode column uses BeltedorMainEnum.HtmlText. So this file is half-migrated.

The cause is the project-wide move from the Hdh types to the Beltedor types. Related admin code now takes BeltedorEnGlobalRequset and GetBeltedor, and reads site settings through Gh.GhCallalorBeltedor. BeltedorAdminMain also reads Gh.GhCallalorBeltedor.Glcy. Once GetHdh and its members are gone, this method cannot compile, and callers that now pass GetBeltedor cannot reach it. The fix is to change the parameter types, the GhCallalorHdh paths (four in each query), and the language-code property to their Beltedor names. The SQL text and the SqlLiteral wrapping stay exactly as they are.

I am keeping the method name HdhCatagoryList. Callers dispatch to it by that name, and renaming it would spread the change further than needed. The same goes for HdhStruct.FunAnBackHrefCss, which stays as it is here. Its overload that takes Gh probably needs to accept GetBeltedor now, so I still need to check it. I considered keeping GetHdh as a thin alias over the new context, but that would leave two names for one object and block the cleanup. Renaming in place is simpler.

I also want to rename the four per-row locals (pcmb, pclrmb, sjmb, sjlrmb) by adding a Yj suffix. Those short names match the SQL join aliases and are easy to confuse with them. Further down, the child-list block probably reads the same columns into locals of its own. Distinct names for the top-level values avoid a possible shadowing conflict, and I will check that nested block to confirm. Only the PC and mobile template names are written into the inputs, and only when Hegr.lx equals "1". The two content-template values are read but are not output in that branch. I am keeping that behavior unchanged.

Edge cases stay as they are. A column whose template ID matches no CallalorXtmb row still gets a null from the left join, which AldaRaObjectToString turns into a string. Hegr.lx still goes through AldaRaGetNum. Hegr.CallalorLb is still concatenated directly into the child query, and I am not changing that here. The language filter must keep reading the admin language, not the front-end language code, so the listing does not switch languages.

A check should render the list for lx=1 with a known site row. It should confirm that both queries produce the same rows as before for the same language code. It should also confirm that each top-level row shows the PC and mobile template names in the anyellowpale inputs and highlights the selected column as anonered. Finally, the project should build with every caller passing BeltedorEnGlobalRequset and GetBeltedor.